When a delivery order's address has a street but no house number, the converted address ends up with no house at all. Coordinates-only addresses already get the "0" house placeholder. A missing house should get the same placeholder, so such orders are handled consistently.

Right now the address converter copies addressDto.House straight into the result. A point with a street (city and name) but no house therefore comes out with a null House. The coordinates-only path already yields "0". The simplest fix that matches that convention is to fall back to the same default house value when the incoming house is null, instead of rejecting the address or adding a new placeholder. I'll use a null-coalesce only. An empty or whitespace house string still passes through unchanged, and I'm deliberately not widening that here.

I'll extend the existing AddressConverter test rather than write a new one, and rename it to say a missing house gets the placeholder. The new case converts a DeliveryPoint whose Address has only a Street with City "Springfield" and Name "Main", with autoCreateStreet false. It asserts that House is "0". Street lookup with auto-creation off probably still resolves here, but that is worth confirming when I run it.